In StringDouble, the parsing constructor builds its own fallback to the invariant culture instead of using one shared culture reference, and the string branch of operator + has a redundant explicit cast. Tidy both so the code is consistent and easier to read. Behaviour must not change.

When no formatProvider is passed, the constructor currently falls back to System.Globalization.CultureInfo.InvariantCulture, written out in full. I want one invariantCultureInfo reference that every invariant-culture fallback uses. That field may already exist, or it may need declaring as a static readonly holding CultureInfo.InvariantCulture. I still need to check which it is and where else the full expression appears. The value is the same culture object either way, so parsing does not change. The comment about inputs like " 1,000.5e2 " and "NaN" still holds, and dvalue still stays 0 when TryParse fails.

In operator +, when either side has no double value, the code concatenates the two ToString() results and casts the string to StringDouble. Dropping the cast depends on the string-to-StringDouble conversion being implicit. I need to confirm that before changing it, because an explicit-only operator would make this fail to compile. The existing tests should still cover the numeric sum, string concatenation when one side is non-numeric, and parsing with a null provider.